The front-end tests never check two things. First, the Home games tab is never asserted to enable global settings on the test machine. That machine's virtual adapter reports a Gen9-or-newer core family, and only a Celeron part should turn global settings off. Second, removing several programs at once through the Programs tab's remove dialog is never exercised end to end. The dialog helper also throws away the view model it is given, so a test cannot tick rows the way a user would. I want both behaviours covered so regressions in either show up.

The Home test only checks that the games collection is the single item in `home.Items`. It then checks that no recommended actions are available. It never looks at `EnableGlobalSettings`, which depends on the core family reported by `IAllInitializationService.GetCoreFamily()`. If something broke that mapping, for example by treating a Gen9 part like a Celeron, this test would still pass. I want two assertions: one that the family really is `CoreFamily.GenerationNineAndAbove`, and one that `home.EnableGlobalSettings` is true. Pinning the family as well as the flag means a failure tells me whether the lookup or the rule is wrong. It also means the test documents its assumption about the adapter. I'll rename the test so the global-settings expectation is in its name.

The restart test already rebuilds the front end and checks program order, theme and vsync. It is a natural place to also drive `RemoveMultipleCommand` with both programs selected. The obstacle is the dialog helper. `RemoveProgramsDialogAsync` calls `Show` with only a title, because `Show` takes `string content`. So the `ContentDialog` that opens carries no `RemoveProgramsViewModel`, and nothing can mark items selected before the user answers. I'll widen `Show`'s `content` parameter to `object`. Then `RemoveProgramsDialogAsync` can pass the view model through as the dialog content. Every other caller passes a string or nothing, and a string is an object, so they should compile and behave as before. I'll still check each call site.

To tick rows I'll subscribe to `ContentDialog.Opened` for the duration of the command. The handler casts `dialog.Content` to `RemoveProgramsViewModel` and sets `IsSelected` on every `ProgramItems` entry, which is what the checkboxes would do. The `as` cast with a null-conditional keeps it harmless if another dialog opens during the command. I'll unsubscribe right after the await so the hook cannot leak into later tests. I'd rather not add a test-only flag to the view model, because going through the dialog content exercises the same path the UI uses. This only works if the `ContentDialog` type used by the test supports a static `Opened` hook taking the dialog. That probably needs a look in the test-side dialog support.

The test needs namespaces for `IAllInitializationService`, for `CoreFamily` (in `ML.CommonLibrary.Model.System`), and for `ContentDialog`. Whether a removal happens also depends on what the helper returns for the dialog answer. I'll confirm the dialog is confirmed by default in tests, or the command will quietly do nothing.

The test should pin two things after removal. `GetAvailableProgramsAsync(ProgramType.Program)` on the service should return nothing, which proves both rows were deleted in storage and not just one. `programs.ProgramItems` should be empty, which proves the tab refreshed its list. I'll rename the restart test to mention that both programs are removed at once.